When a user switches to a different internal subject (by ico) within the same user process, the user menu keeps showing the first subject that was selected, because the menu entry is only ever created once. The subject lookup and the switch to that subject's database are also skipped, so the session can stay tied to the wrong internal subject. Selecting a different ico should refresh the menu entry and proceed with the reload. Re-running the step with the same ico should still skip the work, and the "change subject" action must not appear twice in the menu.

Right now the step looks in `context.UserProcess.UserMenu.Infos` for an entry whose `Id` is `CONTEXT_PARAMETER_KEY`, and it only does the lookup when no such entry exists. In that case it calls `GetPovoleneInterniSubjekty`, finds the subject, adds the `GUserMenuInfo`, and goes on to change keys for the database switch. Once an entry exists, every later run is treated as "already done", even when the ico differs. The entry stores only a display value: ico plus name, cut to 30 characters. Nothing reliable records which ico it stands for.

I plan to put the raw ico in the info's `Parameters` dictionary under `CONTEXT_PARAMETER_KEY`. The condition then becomes: no entry, no parameters, missing key, or a stored ico different from the current one. Parsing the ico back out of `Value` looks tempting, but it depends on formatting. When replacing, I remove the old entry before adding the new one so only one info with that `Id` remains. Entries created before this change have no `Parameters`, so they are treated as stale and rebuilt once. That is harmless.

Because the block can now run more than once per process, the "change value" action would be added on each switch. I guard it with a check that `Actions` has no entry with that `Id` yet. Tests should cover four cases. The first run adds exactly one info and one action when there are several options. A rerun with the same ico changes nothing. A different ico replaces the info value and parameter and triggers the reload. An old info without `Parameters` is replaced.